When the PDF conversion through the AutoCAD COM object fails, for example because the ProgID is missing or FileToPDF throws a COM error, the error path never releases the COM object. Repeated failures can leave AutoCAD instances or references hanging. Failures should clean up the same way success does.

The success path calls InvokeMember for "FileToPDF" on moAcadApp, then Marshal.ReleaseComObject, and sets oReturn to 1. The catch block only copies ex.Message into rsErr, sets oReturn to -1 and returns. Its own comment admits the COM object is left unreleased. So if the invoke throws after the object exists, the reference leaks. I'll release in the catch when moAcadApp is non-null. The null check matters because a missing ProgID can fail before any object exists. I'll also set moAcadApp to null after each release so nothing is released twice. The comment in the catch has to be updated to match.

A finally block would cover both paths in one place. But the catch returns early, and the success path releases inline. Moving everything to finally would change more than I want here, so I'll keep the release in each path and rely on nulling the field. One case to watch: ReleaseComObject itself could throw inside the catch, and that exception would escape. It is probably worth a look. A test should force the invoke to throw and then check that the method returns -1, that rsErr holds the message, and that the COM reference count drops.